The login and session code in the LSS business layer still refers to database names, error-handling modes and transaction result codes that the shared data-access layer now spells differently. Each routine picks its own database name (FINREAD here; Local, DB_LSS or SYBASE_SQL elsewhere) and uses older success and failure codes. The library should build against the current shared vocabulary. It should use the single common database name, the current on-error modes and the current successful and unsuccessful result codes. Login handling, the active-session lookup and login authorisation must keep the same outcomes for callers.

Today the login-handling method gets its accessor from the factory with DBN.FINREAD when the caller passes none, and then marks the transaction as internal. It returns DB_OPERATION_FAILED when the old login row is missing or when the per-row work fails. It returns DB_OPERATION_SUCCESS after a commit. It opens and commits its own transaction with OnErrorAction.Resume. The active-session query, the role-based query and the authorisation routine also each build a FINREAD accessor. The authorisation routine opens a Resume transaction around the audit write only, after its two updates have already run.

The trouble is naming, not logic. The related files I'm touching refer to DBN.Local, DBN.DB_LSS and DBN.SYBASE_SQL. They use OnErrorAction.Continue, ThrowException and Rollback. They return COMMIT_SUCCESS, ROLLED_BACK, ERROR and Success. The shared layer probably settles on one database name, CommonDBName, and on a smaller set of result codes: Db_Successful, DB_Unsuccessful and Db_Error. Its on-error names probably change too; the spelling RollBack appears elsewhere. So I'm aligning every reference in this file with those names rather than adding aliases or a local mapping. Keeping old names through a shim would leave two vocabularies in the codebase.

The database name is a straight swap in every place where FINREAD appears. Here the failure code becomes DB_Unsuccessful and the success code becomes Db_Successful, and that includes the catch block. The catch still sets a failure value before rolling back and rethrowing. As the comment there says, that value never reaches the caller. I'm leaving that flow alone.

The on-error mode needs more care. The mapping across files is not uniform. Continue and Resume go to DoNothing, ThrowException goes to RollBack, and Rollback only changes case. For this file I'm mapping Resume to DoNothing, because it is probably the nearest match to "carry on without acting". I still need to check what DoNothing actually does in the accessor. That matters most in the authorisation routine, where a failed audit write is followed by its own else branch. If DoNothing behaves differently from Resume on a failed begin or commit, I'd need to look again at that branch and at the internal-transaction path in the login method.

Edge cases stay as they are. A null or empty old-login table still returns failure before any transaction opens. The rollback in the catch still checks that the accessor is not null, since creating it may have thrown. A caller-supplied accessor still skips the internal begin and commit. Beyond this file, any caller that compares results against the old enum members must switch to the new ones. A check for DB_OPERATION_SUCCESS that silently never matches would be the worst outcome. The audit manager calls and every other user of DBN in the project also need a look so nothing still names a removed member.

Tests should pin down a few cases. A missing old-login row gives DB_Unsuccessful with no transaction begun. A successful run with an internal transaction commits and gives Db_Successful. A failure in the per-row branch rolls back and gives DB_Unsuccessful. An exception rolls back only when the accessor exists and then propagates. The authorisation routine should still return true only when the audit write succeeds and the commit is reached. I'd also assert that each accessor is requested with CommonDBName.